The messages code in DeviceInterfaceLib is noisier than it needs to be. GetStatusResponse's accessor methods each declare a throwaway StatusChangedMessage local just to call one method on it. Across the message classes there are casts that change nothing and locals that only copy a parameter. This is a cleanup: the code should read plainly, and every method must return exactly what it does today. No behaviour or wire format may change.

Each accessor in GetStatusResponse builds a StatusChangedMessage from data_ into a local called s, then returns one call on it. GetData, GetStatus, Handedness, BallAndClubMode, NumberOfBalls, GetBallsInHittingZone, PuttingMode and ToString all do this. The local adds nothing. I'll collapse each body into a single return that constructs the wrapper and calls the method straight away. I considered caching one StatusChangedMessage in a field, but that adds state, and it could diverge if data_ is ever replaced after construction. So I keep building a new wrapper on every call, as the code does now.

The same pass covers the sibling message classes. I'm dropping casts whose source already has the target type: the float, int and short returns from the BitConverter calls, an extra uint cast on a literal, the int casts on list elements before masking, and casts on values that are probably already byte or UInt32. In Initialize, the num_bytes copy of sz goes, and the header is written from sz directly. For each cast I remove I still need to check the declared types, because dropping one that actually narrows would fail to compile or pick a different overload. Existing tests on the status accessors and on the serialized header bytes should pass unchanged. If there is no test that round-trips the size header through Initialize, I'd add one.